The test class for the envelope and copy forms carries its own private helper that answers every message box with Yes and records its caption. It also has a hand-written wait loop and its own reflection field getter. All three duplicate what the shared UI test helpers already do. Keeping two answerers and two wait loops means they can drift apart in timing and in how they find dialogs. I want these tests to use the shared helpers. The assertions about which message boxes appeared, by caption, must still work unchanged.

Today the class defines a nested MessageBoxes type. It runs a WinForms timer every 20 ms, finds open forms whose type name is "MessageBoxForm", records each one's Text into Captions once, and sets DialogResult to Yes. Copy then spins on Application.DoEvents and Thread.Sleep(10) until a "Success" or "Error" caption appears, failing after 30 seconds. Get<T> reads a private field through reflection. The shared Ui helpers already cover the same ground. DialogAnswerer answers dialogs with a chosen button, PumpUntil pumps until a condition holds, and Field reads a private field. The local copies exist only because DialogAnswerer records message text in Messages, not captions, and these tests assert on captions such as "Connection Error", "Success" and "Error".

So the smallest fix is to give DialogAnswerer a Captions list and, at the point where it already records each dialog's message, also add dialog.Text. That way I don't have to rewrite the assertions around Messages. Message text would be the wrong thing to compare against "Success" anyway, because on Mono Messages holds the msgbox_text field instead of the window title. With Captions in place, every place this class creates a MessageBoxes can construct Ui.DialogAnswerer("Yes") instead. Copy can return that type and use Ui.PumpUntil with the same Success-or-Error condition. Get<T> becomes a one-line forward to Ui.Field<T>, which keeps existing call sites unchanged.

Some behaviour moves with this. The shared answerer polls every 100 ms instead of 20 ms, so tests may run a little slower but should behave the same. I still need to check that PumpUntil's timeout is comparable to the old 30 seconds and that it fails with a useful assertion. I also need to check that DialogAnswerer's way of picking out dialogs matches message boxes the way the type-name filter did. Otherwise some box could go unanswered and the test would hang until the timeout. Copy still disposes the answerer before returning it and then asserts that no "Error" caption appeared. Callers reading Captions after Dispose still work because the list outlives the timer.

Other tests that already use DialogAnswerer only gain a new list, so they should be unaffected. The existing assertions are the test here. The connection-failure test must still see exactly one "Connection Error" caption. The copy tests must still reach "Success" without an "Error" caption. The import test must still get its confirmation answered with Yes.